The data context type in the ValleBex model is still named Winmax4DatabaseDataContext, a leftover from an older product name. It should be called ValleBexDataContext so the code reflects the current product. Every page, service and business class that refers to it needs to follow, and behaviour must stay the same.

The companies list page tells wucFileList1 which data context it uses by assigning strContextTypeName the FullName of ValleBex.Winmax4DatabaseDataContext. The file list control checks that same string. When the name matches, it sets e.ObjectInstance to the page's Database instead of creating its own context. Once the class is renamed to ValleBexDataContext, this typeof will no longer compile. I could write the name as a literal string here, but that would drop the compile-time check. It could also quietly stop matching the control, and the list would then probably fall back to building a fresh context. So I keep the typeof and just point it at the new type.

The same rename has to reach every reference. That includes the web services' Database fields, BFCompany's field and constructor, the company lookup helper, the background-work code in Global (GetDatabase, SetCompanyStatus), and the space-quota functions. The Winmax4DatabaseIsValid method and the WINMAX4Database local keep their names, since only the type changes. A test should check that the companies list still binds to the page's Database, with its active-only filter applied.